The missile code misspells its local collision-sphere variable as "spheroidSinularity" in three places: both setup paths and the per-frame collision check in Update. Searches for "spheroidSingularity" miss these spots, and the typo makes the code look careless. It is part of a wider spelling cleanup in the player and NPC code. I want the name spelled correctly everywhere it appears in this file, with no change in behaviour: the same spheroid still goes in first, it keeps the same radius, and the collision box is worked out the same way.

The missile class sets up its collision sphere in two places. One path builds a SpheroidSingularity with index 0 and calls MyRadiusModel.SetScaleV3(5). The other builds the same kind of object and assigns MyRadiusModel.ScaleV3 = new Vector3(5). Both make it visible and add it to MySpheroidManager.MySpheroids before calling initPositionVectors. Update then takes MySpheroids[0] and builds an axis-aligned box around SelectedPosition. The half-width is the x-axis SliderVal times two. The comment there says a radius of 5 gives boxes 20 units wide on each axis. In all three places the local holding that spheroid is spelled "spheroidSinularity". Nothing is broken. The name is simply wrong, and it sits next to the correctly spelled type name, which makes it easy to mistype or miss in a search.

The fix is a plain rename of a local variable to spheroidSingularity. Because these are locals, nothing outside the method depends on the name. No other file has to change for this one to compile. The same cleanup is fixing other misspellings across the codebase, such as CollisionOccured, MyAlienMissles, raGuageNeele and adjustedSpped. Some of those are public members whose callers must follow. This file's part involves no members, so it carries no such risk.

The two setup paths repeat the same block, so I could pull it into a shared helper while I'm here. I'm choosing not to. One path uses SetScaleV3 and the other uses the ScaleV3 setter. I would need to check whether those two behave identically before merging them, and that is a behaviour question, not a spelling one. A rename should stay a rename so it can be reviewed at a glance. The comments in both places about the spheroid having to be first are correct as they stand and need no edit.

The one real hazard is a name clash. C# rejects a local that reuses a name already in an enclosing scope. The Update occurrence is declared deep inside nested blocks, so I need to confirm that no outer scope in that method already declares a local named spheroidSingularity. I also need to check for a field of that name that the new local would quietly shadow. In each setup method the local is declared once at method level, so the same check applies there. I also need to rename every use in each scope: the declaration, the IsVisible and scale lines, the Add call, and the radius and six min/max computations in Update. Missing one would not compile, which is at least a loud failure.

For verification, a clean build is the main proof, since behaviour should not change at all. If there is a test around missile collisions, it should pin that the box comes from MySpheroids[0]. It should also pin that with the radius of 5 set in both setup paths, the box bounds sit SliderVal times two either side of SelectedPosition on each axis. That guards against anyone later reordering the spheroid list or changing the scale while touching this code.